The product sales detail report (the CpxsmxModel results) shows a summary total row that can disagree with the rows actually listed. The totals for quantity, amount, discount, paid, returned items and packaging are computed from every loaded record, including records whose product is not in the product list, which the listing leaves out. The totals should reflect exactly the rows the report returns. The listed rows should also appear newest first by creation time.

Right now the method builds the total CpxsmxModel by summing over lsList. It sums sl, je, je_yh_fp plus je_yh_total, je_ys minus je_yh_fp, sl_tuicai, je_tuicai and je_dabao. Only after that does it build qryList by joining lsList with spList on id_sp. That join drops any record whose id_sp has no matching product. It can also repeat a record if spList holds the same id_sp more than once, which I should check. Either way the summary row is not computed over the rows that get counted into iRowCount and paged. The displayed total can therefore differ from the sum of the visible rows.

The simplest fix is to build qryList first and point every Sum at it. Then the totals, the row count and the page all come from the same set. I also want to add orderby a.rq_create descending to the query so that paging returns the most recent rows first. Before this there is no explicit order, so the sequence depends on however lsList was built. Ordering does not affect the sums. Filtering spList or lsList separately would duplicate the join logic, so reusing the joined list is better.

The totals stay over the full joined set, not the current page. Paging runs after the totals, using pagesize, so that behavior stays as it is. An empty join gives zero sums, which Digit should handle fine. A test should include an lsList record whose id_sp is missing from spList and confirm it is excluded from both the totals and iRowCount. It should also check that rows with different rq_create come back in descending order.